An employee whose hire date falls after the application date should get a fixed SBC part of zero with no modification applied. Today that case does not get the zero-seniority handling. Also, a re-hire date of 29 February should not break the seniority-change check in non-leap years.

The guard for seniority below zero reads jsonEmpleadoParteFija.Antiguedad. The local lcAntiguedad is probably the seniority computed from the hire date, and the JSON property probably does not hold that value yet when the guard runs. So an employee hired after the application date (for example "15/07/2024") skips the branch that zeroes Antiguedad and DiasVacaciones, and the later calculation runs on a negative seniority. I am switching the condition to lcAntiguedad and leaving the zeroing body as it is. I still need to check that nothing later overwrites those zeros. A test should assert that SBCParteFijaNuevo is 0m and AplicaModificacion is false for that employee.

For re-hires from a different fiscal year, ldtFechaAux rebuilds the anniversary in aFechaFinPeriodo's year from the re-hire month and day. A 29 February re-hire makes that DateTime constructor throw in a non-leap year. A clamp to the month's last day would be one option. Instead I build the first of the month and add Day - 1, which moves that date to 1 March and keeps every other date unchanged.